The sniper bounce-path helper and its caller use cryptic single-letter or misleading names for the box edges. Worst of these is the call site, where the top edge is held in a variable named like "right". This makes the wall-bounce math hard to read and easy to get wrong when editing. The names should state plainly which edge each value is. Behaviour must stay exactly the same.

SniperPath currently takes l, tp, r, b and L. Inside the loop it computes the time to the nearest vertical wall from l or r and to the nearest horizontal wall from tp or b, clamps negative times to zero, and bounces at most 9 times. At the call site the locals are wl, wr, wb, wg, but they hold SnL, SnT, SnR, SnB. So "wr" is actually the top edge and "wb" the right edge. The width check wb - wl < 10 and the length formula Math.Max(wb - wl, wg - wr) are correct, but only if you decode that mapping. That is a trap for the next edit.

I will rename the parameters to left, top, right, bottom and length, and the caller's locals to match. The argument order stays left, top, right, bottom. The fallback box (-420, -300, 420, 300) is kept as it is, and the width-only test is kept too. This is purely a naming change, so a test should pin the exact path points for a fixed angle and box, including the under-10-px fallback, before and after. Similar renames in the tentacle and beam code can follow the same no-behaviour-change rule.